A cube standing on a bridge can currently be swiped off the bridge straight onto a shut door, as if the door were open floor. It should stay on the bridge, since a shut door must block a move from any starting tile.

The existing test already checks that a cube on a bridge cannot be pushed off in some directions; the board "y0 | .  -b B " after the swipes shows it staying on the bridge. The bug is probably that the rule deciding where a move from a bridge may end does not ask whether the next tile is a shut door. Ordinary moves probably do ask, so the door check is likely missing only on the bridge path. I would rather reuse the same "is this tile passable" test that ordinary moves use than write a second door check just for bridges, so the two rules cannot drift apart.

To pin it down, I load a small level, "BridgeToDoor", laid out as "-b d B", swipe 0,0 right, run 0.5 and assert that the row still reads "y0 | -b d  B ". An open door should still let the cube through; the Level_1_8 switch test that follows probably covers that.